Several controllers in the group/team area keep their business-service instance in a field called `_session`. In TeamTicketController that field holds a TeamTicketManagerService, not a session, and the same file also uses the ASP.NET `Session` dictionary heavily (for example `Session["IsChina"]`). So a reader cannot tell at a glance which calls touch request state and which go to the service layer. The wanted outcome is that the service field's name says what it is, consistently across these controllers, with no change in behaviour, routes, views or data access.

Today TeamTicketController declares `private TeamTicketManagerService _session` and builds it in the parameterless constructor. Every action sends its service work through that field. This covers adding and searching resource balances, computing payment totals, loading team leaders, travellers, team group and tour-service models, updating travellers, writing operate records, and adding or modifying tours. The same actions also read and write the real `Session` collection, for instance storing `IsChina` before building the ticket view model. So `_session.GetTraveller(...)` and `Session["IsChina"]` can sit a few lines apart and look like related things when they are not.

The cause is only naming. The field probably once carried a generic "session" meaning for a data or service object, and the name was copied into other controllers. TeamOperationController and NameListController hold a TeamOPManagerService under `_session`. TeamPMController has `_session` and `_sessionManager` for TeamPMMangerService and TeamCheckManagerService. There is no bug as such. The risk is that someone reading or changing these actions confuses service calls with HTTP session state.

I'll rename the field after the type it holds: `_teamTicketService` here, `_teamOPService` in the two controllers that use TeamOPManagerService, and `_teamPMService` / `_teamCheckService` in TeamPMController. Keeping the old spelling and only adding comments would leave the confusion in every line that uses it. Injecting the service through the constructor would also be tidier, but that changes how the controllers are built, and these constructors take no parameters. The aim is a pure rename, so I keep `new TeamTicketManagerService()` in the constructor and keep the field private.

The edge cases are about completeness and visibility. Every use inside TeamTicketController has to be updated, including the ones in the export and print paths, in `UpdateTraveller`, and in the tour-service save branch. A missed one fails to compile, which is a safe failure. In NameListController the field is `public`, so code outside that class could refer to `_session` by name. I need to search the solution for outside references, such as views, helpers or base classes, before renaming it there. I also must not touch any `Session[...]` indexer use, since those really are session state, though a find-and-replace on "_session" would not hit them. TeamPMController's `_sessionManager` has to be handled on its own, so that a substring replace doesn't turn it into something half-renamed.

Beyond the controllers shown, other controllers in the project may follow the same `_session` pattern for services. I'll grep for `_session` across the project and rename each by its service type, leaving alone anything that truly wraps session state. Method names on the services, view paths, XML dictionary paths and the Chinese region comments stay exactly as they are.

Since behaviour should not change, the main check is that the solution builds with no remaining references to the old field names. A useful test is a smoke test on a few actions. `SerachResourceBalance` should still return the PayoutList view with a list and totals drawn from the same list. The tour-save action should still modify an existing tour, or create one when `GetTourByTeamNum` returns null. `UpdateTraveller`'s save should still write an operate record even when `IsLeader` is null. Those tests pin down that the service is still called the same way under its new name.